Every per-file loop in the mbox conversion routines starts by working out a bare file name for the current source file. It takes the text after the last backslash of srcMboxFiles[i] and strips the extension. In this file the result goes into fullPath, and in its sibling converter it goes into strDestinationMBOXFile. Nothing ever reads that value. It is wasted string work for every file, and it makes readers think the output name depends on it. Please drop this leftover work from all four routines here and the four in the sibling file, without changing what gets written.

In each of the four loops here, the body begins with a break check. Then it scans srcMboxFiles[i] for its last backslash, takes the substring after it, and cuts that at the last dot to get fullPath. After that it reuses the same int found to locate the last backslash in strSourceDirectory, and that search is what drives destPath and mailuser. I don't find fullPath used again within these hunks. I still need to check the rest of each method body before deleting it, and that check is also what confirms this value really is dead.

The only tie between the two computations is that found is declared in the dead block and then reassigned for the source-directory search. So I can't just remove the block. The later assignment has to become the declaration, int found = strSourceDirectory.ToString().LastIndexOf('\\'). That keeps the value the later code sees unchanged, because found was overwritten at that point anyway. I'll do this rather than keep a stripped-down declaration of found on its own, which would only leave an odd initial value behind.

The sibling converter has the same shape with different names. strDestinationMBOXFile and position are computed from srcMboxFiles[i], and then position is reassigned from strSourceDirectory. I'll change it the same way in all four of its routines, keeping the comment in its first routine that explains the case where the source directory has no backslash. Leaving one file out would let the two drift apart in a way that confuses the next reader.

Edge cases carry over as before. A source path with no backslash or no dot only ever affected the discarded name. The strSourceDirectory branch still runs or skips on found != -1 or position != -1, just as before. The check that needs to hold is that conversions write the same output directories and files as they do now. That should be tested with a source directory that contains a backslash, one that doesn't, and mbox files with and without extensions, across all eight routines.